The shared status-bar, progress and image-scaling helpers that our AutoCAD forms use have been moved out of the old `SolGeneral` module into their new common home. This form, a grid-based one in the `Sol` namespace that loads objects and then builds retaining walls (옹벽) from the grid, still calls the old module. It needs to use the relocated helpers so that the project builds against a single copy of that shared code. Nothing the user sees should change: the same status messages, progress updates and control scaling as today.

Right now the form's constructor scales its controls with `SolGeneral.SetImageSizeScale(Me.Controls)`. `CaseLoadGrid` calls `SolGeneral.gsStatus` with "로딩..." before filling the grid and with the object count after `AutoResizeGrid`. The wall-building routine reports "옹벽 구성..." and progress 0 at the start. It updates `gsProgress` only when the whole-percent value differs from the last one. It finishes with 100 and "완료! (n 개)". In its Catch block it posts "오류 - " plus the exception message and closes the form, leaving the transaction uncommitted. All of these go through `SolGeneral`, and that module is the one being retired in favour of `Prinevik.PrinevikGeneral`.

The change is a straight repointing of each call to the same-named member on `Prinevik.PrinevikGeneral`. I qualify it fully rather than adding an `Imports` and leaving a bare `PrinevikGeneral`. One reason is that this code sits inside `Namespace Sol`, and a short name there could resolve ambiguously. The other is that the other forms being updated in the same pass use the full form, so keeping them consistent makes a later search easy. I also considered leaving a thin `SolGeneral` that forwards to the new module. I'm not doing that, because two entry points for the same helpers is exactly what this cleanup is meant to end.

The arguments, message strings and call order stay exactly as they are. The progress gating on `pValue <> pIndex`, the 0/100 bracketing, and the error path that reports status and then calls `Me.Close()` all remain untouched. The only open question is whether the new members keep the same signatures, especially `gsStatus` and `gsProgress` taking the form as their first argument. That needs a quick check against `Prinevik.PrinevikGeneral`. Elsewhere, `SolCAD.cPolyline` is being moved to `RalriLia.cPolyline`, while `SolDatabase` remains in use. So I'll scan this file for any `SolCAD` reference too, though it probably has none.

For verification, the project has to compile with no remaining `SolGeneral.` references in this form. A manual run should then show "로딩..." followed by the object count on load. Building walls should show progress advancing from 0 to 100 and the completion count. Forcing an exception should show the "오류 - " status and the form closing without committing the transaction.